Report pages pass different image types to ImageHelper.GenerateImage when they capture the legend, the plot or the cover page: Bitmap, Standard or ThermalProfile. Every report image should come out in the same bitmap format, so that exported reports look consistent and the image conversion stays simple.

In this view, the legend image (only when ViewModel and LegendImage are non-null) and the plot image (with no null check) are both turned into ImageData through ImageHelper.GenerateImage with ImageType.Bitmap. Elsewhere the MEA page uses ImageType.Standard, a thermal profile page uses ImageType.ThermalProfile, and the cover page uses Bitmap. The enum is being reduced to one bitmap member named Bmp, so every caller moves to ImageType.Bmp.

I am keeping the call sites as they are rather than adding a parameterless overload. The Tag values ("LegendImage", "PlotImage"), the IsLegend flag and the null-check behaviour all stay the same. The MEA file no longer needs its AnalysisServices using. A test should check that the plot and legend ImageData still arrive in ReportDataCollection with the correct tags. Pages that used Standard or ThermalProfile need a look to confirm their images are not clipped or sized differently now that they share the one type.